The test helper that builds the boot scene's GameMaster lacks what the real scene has. It has no GameMaster tag, and its camera rig is named differently, carries no Camera component and no MainCamera tag. Level tests therefore keep their own hand-built copy. Make the helper match the real scene so every test can share one setup.

Right now MenuKit.GameMaster creates an inactive "GameMaster" object with MakePermanent, PlayerInput and a MultiCamController child called "Camera". That child has no Camera component, and neither object is tagged. TestScenes.Level can't use it because level code probably finds the camera and the master through their tags, or needs a real Camera. So Level builds its own GameMaster with EngineTest.Make: it names the child "Main Camera", adds a Camera, and tags it MainCamera. That gives two diverging copies of the same boot scene.

I'll move those details into MenuKit. I'll tag the root "GameMaster" while it is still inactive, rename the child to "Main Camera", add the Camera and set the MainCamera tag. Level can then call MenuKit.GameMaster(g => Fill(g, 1)), and I'll update its comment. I'm keeping the work in MenuKit instead of Level's local builder because MenuKit already creates the fade and loading-screen parts, so one builder covers everything. Level used to step the player loop once after building. Whether that step is still needed after the MenuKit call should be checked. Tests should confirm that the master and the camera can be found by tag and that the camera has a Camera component.